Every test in the console test program builds its gateway Client with the server address typed out as a literal, repeated in each ST029 to ST037 method and in the other test files. To run the suite against a different gateway, someone has to edit and rebuild many places, and it is easy to miss one. I want to pass the gateway address on the command line as the first argument and have every test use it. When no argument is given, the current default address should still apply. Municipality codes and passwords stay as they are.

Right now each test method in this file, from TestST029_Richiesta through TestST037IdANPR, creates its own Client with three literals: the gateway address, the code "000000", and the password placeholder. The other test files follow the same pattern, but with "040007" and either the password placeholder or "INIZIALE". Because the address is written out at every construction site, a run always targets that one host unless the source changes in each place.

There is already a URL field next to CODICE_COMUNE and PASSWORD, and its comment says every Client is meant to take these values. In practice, though, no construction site reads the field. It is also declared const, which means it cannot be changed at runtime. So there are two causes: the field is fixed at compile time, and the tests ignore it anyway.

My plan is to make URL a private static string that starts at the current default. At the top of Main, if args has at least one element, I assign args[0] to it. Then I replace the address literal at every Client construction with URL. I am choosing this over a full settings object or an environment variable because the field and Main are already there, and this way the only new runtime input is one optional argument. I am deliberately leaving the second and third constructor arguments alone. This file uses "000000" while the others use "040007", and the passwords also differ between files, so sending all of them through CODICE_COMUNE and PASSWORD would change what these tests send. That would be a separate decision.

For URL to resolve from this file and from the other test files, they all have to belong to the same class. One file declares a plain class Program, and that needs to become partial class Program. This file's methods are static members in namespace Test, and they are probably already partial members of Program too, but I still need to check that every file declaring Program uses partial, or the build will fail with a duplicate type. The field stays private, which is fine, because partial declarations share private members.

Ordering is the edge case that matters. The assignment from args has to happen before the first test call in Main, and it does, because it sits ahead of TestST039. Nothing reads URL in a static initialiser, so there is no earlier read to worry about. With no arguments, URL keeps its initial value, so current behaviour is preserved. Any further arguments are ignored. I am not validating the argument: a malformed address will surface as whatever the Client or the gateway exceptions report, and each test's existing catch blocks already leave result null and print the failure. Several test methods in this file also take idRichiesta from an earlier call, and they build their own Client, so they pick up URL the same way.

A test should check that when the program runs with one argument, every Client across all the test files is constructed with that value and none still carries the old literal. A search for the literal address in the test sources should find it only in the field's initialiser. It should also check that running with no arguments still targets the default, and that the codes and passwords passed to each Client are unchanged.